The calculation handler in the jack-base girder and cantilever check form is hard to read and review. Its locals have meaningless names like num, num2 … num19 and flag, so nobody can tell which grid column is which factor, which dimension feeds the deflection sum, or what the pass/fail variable means. I want the same handler to read clearly, with names that match the engineering meaning, and to use the same vocabulary as the sibling form that sums the same grids. Results, rounding, judgments and on-screen behaviour must not change at all.

Today CmdCalc_Click sums two grids into m_Ashi.W_DeadSum and m_W_dead[0] from columns 1, 3 and 4. It branches on m_Consider[0].Num to compute the cantilever moment, end shear and deflection, then runs a long chain of checks. Each check writes a sign and OK/NG into an m_judge slot and clears a bool called flag on NG, and flag decides m_Result at the end. The arithmetic is sound, but the names carry no meaning: num, num2 and num3 are the grid factors, num4 is the row weight, and num9 through num19 are lever-arm terms in the deflection sums.

The grid loops are the clearest case. Column 1 is a unit weight and columns 3 and 4 are integer multipliers. The sibling form that sums the same grids is being renamed to unitWeight, quantity and layers, with weight for the product. I use exactly those names here, including the "2" suffix in the second loop, so a reader who moves between the two forms sees one vocabulary. I also drop the explicit (double) casts. The expression evaluates left to right as double times int, then that double times int, so each int is promoted just as the casts did, and the multiplication order is unchanged. The row weight stays bit-identical.

The deflection terms have a clear structure: each load point contributes 2x³ + 3x²y. So I name the pairs x1/y1, x2/y2 and so on in the four-point branch, where every pair is a local. In the Num == 3 branch, the first term still uses m_LBeam_AshibaDimension[0] and its sum with [1] and [2] inline. The last term's y is m_LBeam_AshibaDimension[2] directly. So only x1, y1 and x2 exist there, and I leave those inline pieces alone rather than reshaping the formula. The M[2] expressions already spell out the dimensions inline, and I do not touch them. The two branches are sibling blocks, so reusing x1, y1 and x2 in each is legal in C#. I still need to check that no local of those names, or unitWeight, quantity, layers, weight or isSafe, is declared in an enclosing scope of this method, because C# rejects that shadowing.

For flag I choose isSafe, because the final message states that the safety of the girder and cantilever members is confirmed. Every NG branch clears it, and the same word should appear in the doc comment and in the two inline comments that mention it. That covers the note that base plate checks skipped via BPdata[11] cannot clear it, and the note that it is only ever cleared. Writing flag in prose next to isSafe in code would undo the point of the rename.

I am deliberately not restructuring anything else. Extracting a helper for the repeated NG pattern, or folding the two loops into one method, would be a reasonable next step. But this handler mixes rounding and ordering details where a small slip shifts a judgment, so a rename-only change keeps review simple. The oddities the comments already describe stay as they are, such as the exact double equality on the base value and m_judge[9] keeping old values for non-ready-made bolts. Renaming must not be mistaken for endorsing them.

A test should pin down that outputs are unchanged. For the grids, a row of 0.5 × 4 × 2 must add 4.0 to W_DeadSum, a null cell must count as 0, and clicking twice must not double the totals. For deflection, fixed dimensions with Num 3 and with the four-point case must give the same m_Calc[1].delta, M[2] and Q[2] as now. Finally, one forced NG in any m_judge slot must still yield the failure m_Result, and an all-OK run must yield the safety-confirmed message.